When applying remote core settings to the device fails, Revert no longer brings back what the device really holds. The edited values have already been written into the stored baseline. A failed write should leave that baseline untouched, so Revert can restore the last known device state.

Right now, once CanApplySettings passes, CopyEditableProperties writes the edited values straight into mSettingsOnDevice. That same object is then handed to mService.SetRemoteCoreSettings. If the set call fails, the object meant to mirror the device already holds values the device never accepted. Revert then has nothing different to restore. The root cause is that the baseline is modified before the write is known to have succeeded.

The fix is to Clone mSettingsOnDevice, copy the editable properties into that clone, and send the clone. The baseline stays as it was. I prefer this to copying the values in and rolling them back in the failure branch. A rollback would need a snapshot anyway, and it is easy to miss on an exception path. The continuation refreshes only when the status is 0, so on success the baseline is probably updated by that refresh. That is worth confirming.

A test should fail the set call and then check two things: mSettingsOnDevice still holds its previous values, and Revert restores them. Clone also needs to cover every property that CopyEditableProperties leaves alone.